Clean up two small blemishes in the point-projection code. Update builds a default Viewport only to overwrite it at once with the graphics device's viewport, and Project stores a value under the misspelled name "tranformation". Behaviour should stay the same; the code should just read cleanly.

In Update, wholeViewport is first set to new Viewport() and then immediately reassigned to Main.Graphics.GraphicsDevice.Viewport. The default value is never read, so I can declare and initialise the local in one statement from the device viewport. Viewport is a struct, so dropping the dead construction changes nothing observable.

In Project, the Vector4 that comes from transforming the point by the inverse of world is named tranformation. I'll rename it to transformation in its declaration and in the three X, Y, Z reads that build the Vector3 passed to wholeViewport.Project. It is a local, so nothing outside the method is affected. The inverse-then-reapply logic and its comment stay exactly as they are; I'm not touching the math. No test should need to change. Any existing check on Project's output for a given point, camera and world should still give the same screen position.